The global IP restrictions editor page, like a few other editor pages, switches request validation off, so posted values containing markup reach the code-behind unchecked. These pages should follow the normal request validation behaviour instead, rejecting such input before any page processing.

In FrameworkInitialize the page first calls the base initialization, then builds the control tree and adds the wrapped file dependencies. Finally it sets ValidateRequestMode to Disabled, and its comment says this is so markup in posted values is not rejected. That explicit assignment is the only thing turning validation off here. I could set the mode to Enabled explicitly instead. Dropping the assignment is simpler, though: the page then falls back to whatever validation the framework and application configuration apply. The requestValidationMode setting in web.config still needs a look to confirm validation actually takes effect. The comment above the calls also has to lose its mention of setting the validation mode.

The same assignment goes away in the phone params schemes page and one more page, so all of them behave the same way. One edge case is legitimate input containing angle brackets. IP entries probably never do, but a filter box on another page might, and that input will now fail validation. A test should post a value like "<b>" to this page and expect a request validation error, and it should check that an ordinary IP restriction still saves normally.